Two tests for the business D output view model each build the same fixture by hand: an image of the test's size with a single output entry at address 40 for criterion 9, assembled through reflection on private fields, plus a configuration item with criterion 9. The duplicated setup is long and brittle. If a private field name changes or the fixture needs adjusting, both copies have to be edited in step, and they can drift apart. I want the tests to share one setup so that each test shows only what makes it different.

Right now the test that checks the selected states after `InitData` and the test `OutputOfAnIndependentFileEnablesThePulseTimeOfItsStoredGate` build the same object graph line for line. Each allocates a `Size`-byte array and sets byte 16 to 9. Each creates an uninitialized `ConfigurationFileItemModel` through `FormatterServices.GetUninitializedObject` and sets its `_DataConfiguration` and `_ConfigurationFileItemOutputBusinessDModels` by reflection, the latter holding one `ConfigurationFileItemOutputBusinessDModel(data, 40)`. Each then places that item into a `ConfigurationFileModel`'s `_ConfiguarationItems` and creates a domain `ConfigurationItem` whose configuration has criterion 9. Only three things differ between them. The first passes an empty `ConfigurationFileItemTemplateOutput` and `false`. The second passes a template whose `LogicGate` is the first gate's guid and `true`, and it marks `LogicGates[0].Time` on the equipment beforehand.

The underlying problem is that the reflection-heavy setup appears twice, and it is the most fragile part of these tests. It depends on private field names, including the unclearly spelled `_ConfiguarationItems`, and on the fixture agreeing with itself: the criterion byte at index 16 has to match the configuration's criterion 9. Keeping two copies means any future change to the model's internals breaks both, and one copy could be fixed while the other is not.

I'll pull the construction into a private static helper in the test class. It takes the equipment, the template and the independent-file flag, and returns the constructed `ConfigurationItemOutputBusinessDViewModel`. The equipment stays a parameter rather than being created inside the helper because the second test needs to mutate it first, setting `Time = true`, and both tests assert against its states and gates afterward. The template and flag are exactly the points where the two tests diverge, so they become the remaining parameters.

I could instead parameterize only the flag and have the helper build the template itself, or turn this into a theory. That would tie the helper to one test's needs and blur the intent of each fact. Passing the template explicitly keeps each test's distinguishing input visible at the call site. I'll leave `InitData` in the tests as well, because calling it is part of what each test exercises and the helper should only construct the object.

I'll also give the helper a short doc comment. It should say that the result is a criterion-9 output over an image whose one entry, at address 40, belongs to that criterion, so readers don't have to decode the byte and field setup.

This is a test-only refactor, so what the tests pin down should not change. The first still asserts that after `InitData` the first and fourth selected states carry `equipment.States[0].Guid`. The second still asserts that the selected logic door is the first gate and that `IsEnabledTimePulse` is true for an independent file. I need to make sure the moved code is byte-for-byte the same setup, with the same size, index, criterion and address, so that both tests keep testing what they did. The first test's surrounding try block stays as it is, and only the construction inside it is replaced by the helper call.